The arena treasure-rob battle test sets up fighting scenes for both arena scenes, even though it only needs the second arena scene. Battle test setup should let each test say which battle scenes it needs, so setup matches what the test actually exercises.

Right now BattleTests.PlaceBattleScenes takes no arguments and always loops over a fixed pair, "BattleScene - Arena" and "BattleScene - Arena2". For each scene it registers an NvFightSceneController and a scene Camera with Engine.PlaceOnLoad. The collection-battle test in ArenaTests calls it the same way, so it gets objects placed for a scene its flow probably never loads. That hides which scene the rob path really depends on. I want callers to name their scenes.

I'll make the method take params string[] and loop over whatever the caller passes. The shared BattleTests setup keeps its current behaviour by passing both names explicitly. The arena rob test passes only "BattleScene - Arena2". I'm not adding an overload that defaults to both scenes, because then a caller could still skip choosing. I also need to check whether any other callers of PlaceBattleScenes exist. With params, a bare call still compiles but places nothing, which would quietly break a test. The existing tests should keep passing, which shows the rob flow needs only Arena2.